In the hosted Match scene, a set of Match references (the Hindi prefabs and sound pack, the English prefab, and the stadium objects) should stay empty, as the scene leaves them. Today they are only cleared after the scene loads, so early code can see them filled. They should be empty from the start.

At present, `match.english` gets a sound pack. Then a callback registered through `OnceLoaded` subscribes once to `SceneManager.sceneLoaded` and, when it fires, assigns null to `englishPrefab`, `hindiPrefab`, `hindi` and the stadium fields from `chinnaStd` through `ovalStd`. Its own comment says it runs once the scene is wired and awake. So anything reading those fields in Awake or OnEnable probably sees whatever the engine put there, not null. The fix also depends on the next sceneLoaded event being this scene.

I will tell `Engine` by field name, while the scene is being built, that these fields stay unset, so they are never filled to begin with. With that, `OnceLoaded` has no callers left and can go. I still need to check that `Engine` resolves each name and reports a typo instead of silently ignoring it. A test should build the scene and check, during Match's Awake and after load, that all eleven fields are null while `english` and `currentFeildArrangement` keep their values.